When a synced, read-only expense arrives and there is no previous local copy of it, the update never reaches the displayed list. It fails partway, so the user does not see the incoming data. The same kind of failure can happen in the trip tag-copying path when the incoming expense is not an extended expense. Both updates should succeed. For a read-only expense with no earlier copy, the incoming dates should simply be shown.

In the read-only branch, the code clones newInvoice and carries over SyncState and PhotoVersion from invoiceToUpdate. It then copies StartDate and EndDate from oldInvoice. When oldInvoice is null, that dereference throws. The existing comment admits this ends in the catch below, so the list never gets updated for that expense. I'll guard the date copy with a null check rather than skip the whole branch. The clone already holds the incoming dates, so keeping them when there is no previous copy is the natural fallback. The sync state and photo version still come from invoiceToUpdate either way. I'll also reword the comment, since it describes the throwing path.

Further down, in the trip loop, tags are copied once the matching mission's InvoiceList contains the expense. The tag-toggling code that follows uses userInvoice, which is probably the incoming expense cast to its extended type. That cast can yield null, so I'll require userInvoice to be non-null as well. When it is null, tags are simply not copied, and the loop still stops at the first matching trip as before. That comment needs the extra condition too.

Tests should pin down three things. First, a read-only update with a null oldInvoice lands in ExtendedInvoices with the incoming dates. Second, with a previous copy present, its dates still win. Third, a non-extended incoming expense in the trip path neither throws nor alters tags.